The test scene has no prey items for the eagle to eat, so missions of kind 1 to 3 cannot be exercised. Eating should count only for items of the mission's kind. The scene needs edible items of several kinds placed where the eagle can walk into them.

The scene builder makes trees ("agac"), rocks ("kaya"), terrain, ground and the river, but it makes no prey items. So a test can't put the eagle in front of one and check that gorev_c rises. The game probably reads an item's kind from its name, and the new test expects "avye2" to count for a level with gorev_m 2 and "avye8" not to count. I'll follow the existing Go pattern and add five items named "avye" plus one digit from "02468", which puts the kind in the fifth character. They go in a row at z = 4, spaced 3 apart starting at x = -6, each set on Height(x, z).

Each item gets a Collider and a Renderer. I scale it down to 0.3 and make its collider a trigger, because eating should come from overlap and a solid item would block the walk. The test should set lev_i, start the level, hide the roaming avlar, walk into avye2 and expect a count of 1 with the eat sound and the blood playing. Then it walks into avye8, and the count should stay at 1.